A cleanup pass over the main menu setup: the courts button's click callback goes through a one-use local alias of the pitch manager that adds nothing. Remove the indirection so the setup reads like its neighbours, with no change to the menu's behaviour.

Right now the menu-building code copies m_PitchManager into a local named pitches. It uses that local once, to pass pitches.EnteredPitchScreen as the extra callback to Kit.Button for the CourtsButton. None of the other buttons nearby, characters and settings, go through a local like this. The alias doesn't cache anything or protect against anything, because it only ever holds the same field value. It's leftover clutter. I'll reference m_PitchManager.EnteredPitchScreen directly and drop the local declaration.

One thing to check: the method group is still bound to the field's value at the moment the button is built, the same as before. So the binding time doesn't change. If m_PitchManager were null at that point, it would fail the same way as it does now. Nothing else in this method uses pitches, so nothing else has to change. The other edits going in with this one only rename summaries and regions in the test files and replace literal tutorial indexes with enum values. They don't touch this code. For a test, I'd pin down that pressing CourtsButton still opens the pitch-select page and still fires EnteredPitchScreen. The existing courts tests probably cover that already, but that needs a look.